The product detail activity is hard to read. It keeps leftovers that do nothing: a using directive that is not needed, display metrics and a scroll view height that are computed and then ignored, and a copy of a layout's parameters that is never used. Several locals have misspelled or misleading names, such as actualSelectetProducts, produktList for the PDF lookup and produkt3 for films. The action bar comment also describes its argument as a button count. I want the screen to behave exactly as before, but be easier to follow, so later work here does not start from wrong assumptions.

The detail screen does its real work in a few places. It loads images for the selected product through _viewPagerControl.LoadImages and then refreshes the web view. It sets the children icon, scrolls the produktscroll view to the top and sets the favourite star. It also shows or hides the document and film buttons depending on whether GetItemListOfType returns any "PDF" or "FILMLINK" items. Mixed in with this is code that contributes nothing. It reads ScaledDensity, asks the default display for its metrics, and divides the pixel width by that density and subtracts one to get minimalHeightForScrollView, which nothing reads. It builds a RelativeLayout.LayoutParams from the graue_linie_schlange view into oldLayoutParams, which is also never read. The file imports Decorator.Droid.ApplicationContextDecay, and I plan to let the compiler confirm that nothing here depends on it.

None of this dead code changes anything on screen. Filling a local DisplayMetrics and copying layout parameters has no effect outside the method, so I can delete both. There is one small difference. The old code called LayoutParameters on the result of FindViewById for graue_linie_schlange, so it would have thrown if that view were ever missing from the layout. After the cleanup that lookup does not happen at all, which can only remove a failure. I will take out the comment explaining the width-over-density arithmetic together with the calculation, because it would otherwise describe code that no longer exists.

The names are the next problem. actualSelectetProducts contains a typo and is really just the selected product wrapped in a list, so I will call it selectedProducts. produktList holds the PDF items and produkt3 holds the film links, so pdfs and filme say what each one is used for. The null-or-empty checks stay the same, so the buttons remain hidden when the lookup returns null or an empty list.

For the action bar, the code puts the literal in a local called numberOfButtons, and the comment says the screen uses two buttons. I read the second argument of RensanixActionBar as a mode selector rather than a count. I still need to confirm that against its constructor before I rewrite the comment. If the reading holds, keeping a local named numberOfButtons would preserve the wrong idea, so I will pass 2 directly and describe the screen as being in mode 2. I am deliberately not adding a named constant or enum, because that would mean changing RensanixActionBar and every caller, which goes beyond a readability pass. The value passed stays 2.

The sibling activities have the same kind of problems, so they need the same treatment for consistency. The contact screen passes 7 and its comment also talks about buttons. The product list uses a local named el for its ListView, and the category screen has a dialog builder with an unwieldy name and a button variable named after the wrong id. The main screen's HauptSchirmAuwahlVerarbeiten is missing an s and has to be renamed together with both of its call sites, and it also contains a self-assignment of AktiveKategorie that does nothing. I will search for any other callers of the misspelled method before renaming it.

Since nothing here is meant to change behaviour, a test should check that behaviour is preserved. The document button should be hidden for a null or empty PDF result and visible otherwise, and the film button should follow the same rule for FILMLINK items. LoadImages should receive a single-item list containing SelectedProdukt, and RefreshWebViewContent should run only after that load finishes. The action bar should still be built with 2 here and 7 on the contact screen. A build with no errors confirms that the removed using was not needed.